The two SocialManager routines that open Instagram on Android, the plain launch and the one that opens a given credits handle, are hard to read and review. Their locals carry generic numbered names such as androidJavaClass, androidJavaClass2, androidJavaObject3, which say nothing about what each one holds. Tracing which object is the activity, the package manager or the intent takes real effort. That makes the cleanup and error paths hard to check. Both methods should use names that say what each Java handle is, while their behavior stays exactly the same.

Both methods follow the same flow. They get the UnityPlayer class and read its static currentActivity. From the activity they get the package manager. Inside nested usings for android.content.Intent and android.net.Uri, they parse a URI string, ask the package manager for the launch intent for "com.instagram.android", set ACTION_VIEW and the parsed URI on it, and then either start the activity or take the failure path. At the end they dispose four of the handles by hand and return the inverse of result. The logic is readable only if you keep in your head that androidJavaObject is the activity, androidJavaObject2 is the package manager, androidJavaObject3 is the intent, and that the three AndroidJavaClass locals are UnityPlayer, Intent and Uri. Nothing in the names carries that.

My plan is a rename only. The names are unityPlayerClass, currentActivity, packageManager and launchIntent, plus intentClass and uriClass. Each one is the Java concept it wraps, so a reader can match it against Android documentation directly. uriObject already has a meaningful name and stays as it is. I apply the same names in both methods. The second method says it follows the same flow as LaunchInstagram, and the two should stay easy to compare side by side. I am deliberately not folding the two into a shared helper, even though the duplication invites it. That would change structure as well as names, and I want this pass to be trivially verifiable as behavior-preserving.

The comments need to follow the rename. The note above the manual dispose block names the outer class variable explicitly, so it must now say unityPlayerClass, or it will point at a name that no longer exists. The comment about getLaunchIntentForPackage returning null and the following Call throwing into the catch still holds as written. The comment about result holding "failed" also stays accurate.

On edge cases, I have to leave every call, argument, string literal and control-flow branch unchanged. That includes the null check before each manual Dispose, the order of those Dispose calls, and the early return inside the inner using. The explicit Dispose on the outer class while it is still owned by the enclosing using remains after the rename, along with the comment describing it. Whether that double Dispose and the surrounding ownership of the handles should be reworked is a separate question, and it deserves its own focused change rather than being mixed into a rename. No other code file refers to these locals, since they are method-scoped. The only things to check are that no name collides with a field or parameter in SocialManager and that currentActivity as a local does not shadow anything used later in these methods. I probably want a quick look at the class fields to be sure.

The compiler covers most of the risk. A missed occurrence becomes an undefined-name error, and a swapped name usually surfaces as a type mismatch or an obviously wrong call target. The subtle risk is mapping two objects of the same type onto each other's names, such as currentActivity and launchIntent, which are both AndroidJavaObject. So I read the startActivity call and the dispose block carefully to confirm the activity calls startActivity with the intent as its argument.

For testing, the AndroidJavaObject calls probably only run meaningfully on a device. The checks that matter are that the methods return the same values as before in two cases: with Instagram installed, where the app opens at the expected URI for both the plain launch and a credits handle, and without it installed, where the failure path is taken and the method reports that. The test should pin down those return values and that the intent carries ACTION_VIEW and the parsed URI, so any accidental swap of handles shows up.